The End item in the main window's menu does nothing when chosen; the window stays open and the program keeps running. Choosing it should quit the program the same way closing the window does, stopping the main loop and saving the chosen wave, background and cursor paths.

The form probably has no click handler for mnuEnd, so the menu item is dead. Form1_Closed already handles shutdown, and I expect it stops the loop and writes config.bin. So the simplest fix is to have the menu item call Me.Close(), which goes through that same handler. Setting Running to False or calling End directly would skip the save path or duplicate it.

While in the save code, I want to replace the kernel32 DeleteFile declare with VB's own Kill. Kill raises an error where DeleteFile only returns a code that is ignored here, and the existing GetFileExistence guard keeps it from throwing when the file is absent. I'll drop the Declare from the module, but I still need to check that nothing else uses it. Deleting first still matters because FilePut at position 1 would otherwise leave a tail from a longer old file. A test should click the menu item inside the running loop and assert that Running is False. It should then check that the saved wave path matches the one chosen, and that the file length equals the three path lengths plus their 2-byte length prefixes.